The stock picker on this convertible-bond screen lists ordinary A-share equities (SH/SZ main board, SME, STAR, GEM). Users need it to list the Shanghai conversion and put-back codes instead, since each one names the bond whose position the screen shows as convertible.

Right now the filter over DataCoach's EX_Stock data matches the text filter against MdSymbol or PinYin and checks the exchange against ExChangedArray. It then keeps only the equity type codes SH_CS_A, SZ_CS_A_MAIN, SZ_CS_A_SME, SH_CS_STAR and SZ_CS_GEM. For a conversion screen that is the wrong set. The codes the user actually trades against are the non-trading conversion (SH_FJY_CV) and put-back (SH_FJY_CR) codes, and each of them carries the bond in UnderlyingSymbol. I plan to swap the type check for those two codes and leave the text and exchange checks as they are. I'm also rewriting the stale "equity and GEM" comment.

Both codes are Shanghai-only. If ExChangedArray leaves out SH, the list comes back empty, so I need to check it. The code that resolves a selection to a bond position probably has to read UnderlyingSymbol instead of the picked symbol itself, and I still need to confirm that. A test should show that an empty filter returns only CV and CR entries, and that A-share rows no longer appear.